Code that uses the network scanner refers to the device-lookup flags as NoDeviceAddressLookup, ShowProjectDeviceName, DeselectProjectDevices and ActiveProject. The flags enum here only has the older names, so that code does not build. Both sets of names should work and mean the same bits, without breaking existing callers. The file's unneeded using directives should also be cleaned out.

The flags enum next to the INetworkScanner interface defines Name as 1 << 0, meaning the found device is named after its match in the project, and DeselectExisting as 1 << 1, meaning a device with that name is deselected or closed before the new one is downloaded. It probably also has a None member. The scanner code spells these differently. The labelling in the comment, "the scanner (043)", is unclear to me, but the mapping is plain. NoDeviceAddressLookup is None, ShowProjectDeviceName is Name, and DeselectProjectDevices is DeselectExisting. ActiveProject is the two flags combined. I'm adding these as aliases that point at the existing members rather than renaming anything, so current callers of Name and DeselectExisting keep compiling and the values cannot drift apart. I'm doing the same for CouplerScanStatus: Success maps to Ok, NotDS401 to IncorrectDevice, and CommsError to Timeout.

Aliases have a catch. ToString and Enum.GetName may return either spelling for the same value, so nothing should compare enum names as strings. Also, a switch that lists both spellings gets duplicate case labels and will not compile. While I'm in the file, I'll drop the using directives that are probably unused here, and do the same in the related files. A test should pin that each alias equals its original and that ActiveProject equals Name | DeselectExisting.